The whiteboard hide panel still uses the old names for the window state and the cursor tool. The window-state and cursor-tool enums have been reorganised and renamed, so the panel must use the current names. It should then compile again and keep working from the module view.

Today the hide panel's pointer-down handler takes the "deselect the mouse button and everything" branch when `gameMaster.VisibleWindow` is `VisibleWindows.None`. Its pointer-enter handler resets the cursor to default only when `whiteboardInteraction.whiteboardCursor` equals `WhiteboardCursors.normal`. The cursor tools now live in a shared enum whose pointer tool is `mouse` at index 0, matching the tool numbers of `DrawButtonPressed`, so `normal` no longer exists. The window state the panel waits for is now `VisibleWindows.Module`, probably replacing the older `None` and `Play` states. I map each old name straight to its new one. I am not adding aliases that keep the old names alive, because that would leave two names for the same state.

`DraggableDrawingText`, `WWWDrawButton` and the exit-cursor handler get the same renames, so all the whiteboard controls stay in step. Anything else that still uses `None`, `Play` or `normal` needs a check. A test should pin two things. Pressing the panel from the module view must deselect the tools. In painting mode, entering the panel with the mouse tool must restore the default cursor, and entering it with another tool must leave the cursor alone.